The method that builds the config Hashtable, seeding it from `configs` plus fixed session keys (username, userId, usertype, the peer fields, version, class times, front-cover names), is hard to read. Every key and value carries an explicit `(object)` cast, and `configs` is cast to `IDictionary`. None of these casts change anything. I want the initializer to read as plain key/value pairs so reviewers can scan the entries. The returned table must have the same contents as today.

Today the method returns a fresh Hashtable copied from `configs`, then adds twelve fixed entries through the collection initializer. Each entry is written as `(object) "key", (object) value`, and the constructor argument is `(IDictionary)configs`. Hashtable's Add takes object key and value, so strings and other values box or upcast implicitly. The object casts are just noise. The one cast that matters is `(int) Global.utype`: it stores the enum as a boxed int rather than a boxed enum. I keep that cast so consumers see the same type under "usertype".

The plan is to drop the `(object)` casts and the `(IDictionary)` cast and leave everything else alone. The key names, their order and the values read from Global stay the same. `Utility.GetAppVersion().ToString()` still yields a string. One thing I need to check is that `configs` without the cast still resolves to the `Hashtable(IDictionary)` constructor. If `configs` is a Hashtable, as seems probable, it does, because Hashtable implements IDictionary and no other constructor fits a single argument of that type. If it is declared as some other type, I will check the overload before removing the cast.

The comment above the return describes the copy semantics and the ArgumentException when a fixed key such as "username" is already in `configs`. This cleanup leaves that behavior as it is. The duplicate-key throw deserves its own look rather than being folded in here. A test should build the table and assert that every fixed key is present with the expected value. It should check that "usertype" holds an int, and that changing the returned table does not alter `configs`.